On the backup page, and on the other export pages, clicking a backup file's download button is supposed to deliver the file and then show the "下载完成！" alert. Right now the browser follows a redirect to the download instead, so the page and its alert never appear. The user should stay on the page, receive the file, and see the alert.

Right now the row command builds a Download.aspx URL from DataExchangeKind.Backup and the file name, then calls Response.Redirect(url, false). Passing false keeps the request running, so the alert startup script still gets registered. But the response that goes out is a redirect, so the browser never renders the page that carries that script. The comment on that call suggests the alert survives, and it only looks that way from the server side. The same pattern shows up in CommentExport, RemarkExport and UpdateDataExport, so they all get the same fix.

My plan is to drop the redirect and register a startup script that calls DownloadFile with the URL, ahead of the alert. Per the new comment, DownloadFile fetches the file in a hidden frame, so the page stays in place. Whether DownloadFile is actually defined on each of these pages still needs a look. I'm escaping the URL with HttpUtility.JavaScriptStringEncode, because the file name lands inside a single-quoted JS string. UpdateDataExport uses its own EscapeScriptString helper instead. The CommentExport test should stop expecting a 302. It should pull the DownloadFile link out of the page scripts and check that the downloaded bytes match the stored file. The existing check that a traversal path returns NotFound stays as it is.